The command-line reader keeps the argument array in a variable named `sC`. That name says nothing about what the array holds, so the parsing loop and its bounds comments are harder to follow than they should be. I'd like it renamed to something self-explanatory. Parsing behaviour, the help handling and the return value must not change at all; this is a readability cleanup only.

`Read` gets the array from `Environment.GetCommandLineArgs()` and skips index 0, which is the program path. It loops with `i != sC.Length`. A guard fails the parse when any token other than "/?" sits in last position. That guard is what keeps the `sC[++i]` reads in the `/katastr`, `/parcela`, `/podlomeni`, `/typ`, `/druh` and `/puvod` cases inside bounds. The name `sC` is unclear, and the comments have to refer to `sC[++i]` by that opaque name. I'm renaming it to `args`, the conventional name for command-line arguments in C#. I'm choosing a plain rename over reworking the loop, say into a for with `<` or a foreach. The `!=` condition and the `++i` pattern are tied to the guard and the comments that explain them, and changing that logic would go beyond a cleanup.

Since `args` is a local, not a `Main` parameter, I should check that nothing else in the method already uses that name. Every occurrence has to change together: the loop bound, the guard, the switch expression, each `++i` read, and the comment mentioning `args[++i]`. Existing tests, or a quick manual check, should still show the same results. A trailing option fails, "/?" shows help and returns false, unknown tokens fail but parsing continues, and each option's value lands in the right field.